Selecting and clicking graph edges is unreliable when an edge's first node lies to the right of its second. For such edges the dashed selection frame comes out too short at both ends, and a perfectly horizontal edge pointing left gets a frame with no length, so clicking it does nothing. An edge should get the same frame and hit area whichever way it points. Separately, every redraw of a selected edge and every hit test allocates GDI+ objects that are never released, which leaks handles during normal mouse movement. That should stop.

`getFrameRect` builds a horizontal box starting at p1 with length `w` and padding `frameOffset`, then rotates it about p1 by `a = Atan2(dy, dx)`. After that rotation the line always runs along the box's positive x axis. `w = dy / sin(a)` is positive for every non-horizontal line, because sin(a) has the same sign as dy. So the `sgn` flip for `x1 > x2` is wrong. It makes `x11 = x1 + frameOffset` and `x22 = x1 + w - frameOffset`, which pulls the frame inward at both ends instead of padding it. The horizontal case is worse. For a leftward line, Atan2 gives π, and Math.Sin(π) is a tiny non-zero value, not exactly 0. The `sa == 0` fallback is skipped, `w` becomes 0 / tiny = 0, and the frame collapses to just the padding around p1. The fallback only applies for a = 0, where `x2 - x1` is not negative.

The fix is to drop `sgn` completely and always pad outward with `-frameOffset` and `+frameOffset`. I also replace the exact zero test with a small tolerance on |sa| and use |dx| as the length. That covers both a = 0 and a = π. I keep the rotate-a-box approach rather than computing the corners directly, because it is simple and already correct once the sign handling is gone. Vertical lines are unaffected, since sin is ±1 there.

For the leak, the `Matrix` in `getFrameRect` and the `GraphicsPath` returned to `Draw` and `HitTest` are disposable and never disposed. I wrap them in `using` blocks. `getFrameRect` still returns an undisposed path, so any other callers probably need the same treatment and should be checked. Tests should cover a horizontal leftward edge, for example p1=(100,0) and p2=(0,0): the midpoint hits, and points slightly beyond each end but within `frameOffset` also hit. A diagonal leftward edge should give the same hit results as its reverse. The documented (0,0)→(30,40) case should still give length 50.